The priority type names are used inconsistently across the ticket views and services. The same two kinds, a single value and an urgency × impact matrix, go by different names in different places, so the code cannot agree on one set. The new-ticket priorities form needs to use the shared names so it renders and builds correctly.

The new-ticket priorities view switches on `Model[i].Priority.PriorityType`. A single-value priority (`OnlyValue`) gets a value select. A two-value priority (`TwoValues`) gets urgency and impact selects. Any other type shows an UNKNOWN marker and posts only its PriorityId. The later `foreach` that fills the shared `matrixesRecords` lookup also filters on `TwoValues`. Elsewhere the same two kinds appear as `Default`/`Matrix` and as `PriorityValueOnly`/`UrgencyImpactMatrix`. The enum probably has only one real pair of members, so most of these references fail to compile. I am settling on `SimplePriority` and `PriorityMatrix` and pointing every reference at them, rather than keeping old names as aliases that would carry the confusion forward.

In this view both `case` labels and the `Where` filter have to change together. If the filter were missed, the lookup script would get no matrix entries and matrix priorities would show no computed value. This file is precompiled output with `#line` mappings to `_NewTicketPriorities.cshtml`, so that `.cshtml` source probably needs the same edit. The ticket detail view, the priority service and the priority list change as well. A test should render a new ticket with one simple priority and one matrix priority. It should check that the value select and the urgency/impact selects appear and that only the matrix priority gets lookup entries.